The screensaver transfer panel reports its upload and delete activity under its own control-specific event source and reasons. Ringtone and hold music transfer panels are now wanted alongside it, working the same way. The main window reacts to every panel's events: it locks the other views while a panel works on the phone and reads the memory gauge again afterwards. If each file-transfer panel keeps its own source and naming scheme, that handling grows with every panel. The screensaver panel should instead report under one file-transfer source shared by all such panels, with reasons that still say which kind of file.

Today the screensaver panel sets its preview format to OBJECT_FORMAT.PICTURE in InitData, just before base.InitData(). It raises four DordeRixManagerEventArg events, all with OSM_EVENTSOURCE.TransferScreensaverControl. The reasons are TransferScreensaver_BackgroundWorkerUploadFilesStart and ...End, and TransferScreensaver_BackgroundWorkerDeleteFilesStart and ...End. The start events fire before the base DoWork. The end events fire after the base RunWorkerCompleted. That ordering is right, and I keep it.

The need comes from the new ringtone and hold music panels. Both derive from FileTransferUserControl and raise their events under OSM_EVENTSOURCE.FILETRANSFER_UC. Their reasons follow one pattern: FILE_UPLOAD_STARTED_, FILE_UPLOAD_COMPLETED_, FILE_DELETE_STARTED_ and FILE_DELETE_COMPLETED_, ending in _RINGTONES or _MUSIC. They also set their format through PREVIEW_OBJECT_FORMAT.MUSIC. The screensaver panel is the odd one out, so I move it to the same source, with reasons ending in _SCR, and set PREVIEW_OBJECT_FORMAT.PICTURE. OperaForm.OnDordeRixEvent can then decide on the single source for all file-transfer panels. It only needs the suffix when it must know which kind of file changed.

I could instead leave the screensaver names and add a new source per panel. OperaForm would then need a branch for each control, and every future panel would add one more. Keeping a separate TransferScreensaverControl source next to FILETRANSFER_UC would also split the same kind of event in two. The per-type suffix keeps what the old reason names carried, so nothing is lost by dropping the control-specific source.

Other things must change with it. The OSM_EVENTSOURCE and OSM_EVENTREASON enums need the new members. The object format type needs to be PREVIEW_OBJECT_FORMAT wherever the base control and the preview read it. Every handler that matched the old screensaver names must be updated; OperaForm is the obvious one, but the logging and any other listener still need a look. If the old enum members go away, the compiler will find the remaining users. If they stay, stale comparisons would fail quietly, so I'd rather remove them or search for them by hand.

A test should pin down the events and their order. An upload on the screensaver panel raises FILETRANSFER_UC with FILE_UPLOAD_STARTED_SCR before the base work runs. It raises FILE_UPLOAD_COMPLETED_SCR only after the base completion handler has finished. Deletes behave the same way with FILE_DELETE_STARTED_SCR and FILE_DELETE_COMPLETED_SCR. After InitData, ObjectFormat is PREVIEW_OBJECT_FORMAT.PICTURE. At the window level, a screensaver upload should still lock the other views and then refresh the memory gauge, just as the ringtone and hold music uploads do.